In the sync processor, the local names around the watermark key are misleading. In the method that checks an item, a variable called `templateScope` actually holds the template's Id. In the main synchronization method, `templateScope` is just a copy of `scope`, and the real key is an opaque `action1`. That key is the one the incremental watermark is read and written under. Readers can easily mistake which string is the scope, which is the template Id, and which is the key. I want these names to say what they hold, with no change in behaviour, so that future work on incremental sync is less error-prone.

Today the item-checking path builds its action string from `scope` and a local called `templateScope`, joined with "::". That local is assigned `template.Id`, so the name is wrong. The nearby comment says this action is the same scope::template key that Synch stores its watermark under.

Inside Synch, `templateScope` is assigned `scope` and never gets anything else. `action1` is then built as that plus "::" plus `action`. `action1` is passed to `History.GetLastUpdate` when forId is empty and ForceFull is off. Only the forId check guards `History.SetLastUpdate` at the end, not ForceFull, and `action1` also shows up in several log.Debug lines.

Both problems come down to naming. The extra alias of `scope` adds nothing. `action1` hides the fact that it is the key the cache window and the incremental query have to agree on.

I plan to rename the first local to `templateId`. In Synch I will drop the alias and concatenate `scope` directly into a local named `watermarkKey`. I will then use that name at every place `action1` appears: the GetLastUpdate call, the SetLastUpdate call, and the "@@@", "Last Sync Time" and "Synch done" debug messages. I considered naming it something like `historyKey`. I prefer `watermarkKey` because the existing comments already talk about the watermark, so the name matches the language of the surrounding code.

The resulting string must stay byte-for-byte identical: scope, then "::", then action. If it changed at all, stored last-update entries would stop matching. The first run after deployment would then fall back to `updatedSince` or do a full pass. Because of that I keep the order and the separator exactly as they are.

Other files in the same effort get similar local-variable renames. None of them touch this key. I should still check that nothing else in the project builds this key independently, since that would be a second place to keep in sync.

The rename could break something if some reference to `action1` or `templateScope` is left behind. Any such leftover would fail to compile, so a build catches it. A useful test runs Synch twice against a fake History. It should assert that the key passed to GetLastUpdate and SetLastUpdate equals scope + "::" + action. It should also assert that this matches the key the item-checking path derives for the same item. Finally, it should confirm that a forId call leaves the watermark untouched.